The screen dump used by the test harness reports image fill, image alpha and size, but it ignores a CanvasGroup's alpha. Panels that are faded through a group look fully visible in the output. Tests cannot tell a hidden or fading panel from a shown one. The dump should report a group's alpha when it is below full opacity.

For each GameObject, the dump builds a list of parts. For an Image it adds the sprite, then the fill when it is under 1, the color alpha when it is under 1, and the position and size when the width is positive. After that it reports Toggle state, Slider and so on. A CanvasGroup fades every child together, and its alpha lives on the group component, not on any Image's color. A panel faded to zero this way still dumps as a plain sprite. I will read the CanvasGroup on the same object and add "group alpha" with two decimals, formatted with the invariant culture so it matches the other numbers.

I only print it when alpha is below 1. A group at full opacity says nothing new, and printing it would add noise to every existing screen dump. I put it on the object that owns the group and do not spread it to the children. Tests can then check that a given panel reads something like "group alpha 0.00" while hidden and that the text is gone once the panel is shown.